In HawkEye RT, Retrieve Real Time Curve on a job's slot creates a work curve with no stations. The next live read then fails on that empty curve instead of filling it from the store's trajectory. A freshly retrieved curve should take all of the trajectory's stations, and the next read should pick up new stations with no exception logged.

When CurXSurveys contains the index, the live read takes last_Survey as the curve's XSurvey count minus one. It then reads MD, Inc and Azm from that station into MD_RT, IncHaveChanged and AzmHaveChanged. A curve made by Retrieve Real Time Curve has a count of zero, so last_Survey is -1 and indexing XSurvey(-1) throws. The curve therefore never gets filled.

I'll guard those three reads with last_Survey >= 0. An empty curve then leaves MD_RT and the changed-values at whatever they held before, which is probably their starting state, so every station counts as new. I prefer this to giving the retrieve command a seed station, because that would put a fake station into the curve. The index_measure_md and index_traj_MDIssued logic that follows still needs a look to confirm it handles a start from nothing. The test should retrieve the curve, check that its wellbore and trajectory uids are set and its count is 0, let the timers run one read, and assert that the trajectory's stations are present. A second read should add the store's new station, and no exception should appear in HawkEye_Exceptions.log.